Theme brushes are looked up in many windows and controls through a class named `SeldaZo`. The name says nothing about its job and makes the theme code hard to find. Every theme lookup should go through a clearly named theme accessor, with no change in how the app looks.

In this window, `ShowTestResult` colours the test result with the "Accent" brush on success and the "Danger" brush on failure. The connection test sets the result text to "TextMuted" while it checks. All of these go through `SeldaZo.Brush`. The same helper is used across the UI, for example in `CalendarPaint` (which also uses `Current.IsDark` and `ColorOf`), `RecipientBox` (which uses `Bind`), `AccountsWindow`, `TaskEntry` and the template storage window. The only thing wrong is the name. I rename the type to `AppTheme` and keep its members and the token strings exactly as they are, so only the class reference changes.

A forwarding alias would keep the old name in use, so a full rename at every call site is cleaner. Other files I can't see probably use the old name too, including any XAML references. I'll search the whole project for it and let the compiler flag anything I missed. No behaviour changes here. What matters is that the build succeeds and that the brushes still resolve live after a theme change.